This script is cluttered with redundant casts that add noise and hide intent. One is casting a texture's width to float before assigning it to a float field. Others are wrapping literal integer lifetimes in int casts when destroying spawned bullets and rockets. The casts should be dropped so the code reads plainly. Runtime behaviour must stay exactly the same.

Right now Start assigns clockFGMaxWidth from an explicit float cast of clockFG.width. In CameraJerk, the two gun bullets and the rocket-launcher rocket are passed to Destroy with delays written as an int cast of the literal 1 or 4. Those casts do nothing. An int width converts implicitly to float. Casting the literal 1 to int is just 1, and Destroy's delay parameter is probably a float, so the int becomes a float either way. The lifetimes stay 1 for the bullets and 4 for the rocket. The comment above the bullet code says rockets live for 4 s, and it stays as it is.

I'm only removing the casts, not rewriting the literals as 1f and 4f. The unadorned integers are enough and keep the change minimal. I'm leaving the other casts in Start, such as the int casts on SH-scaled sizes, alone. Those narrow from float to int and really are needed. There's nothing else to change, since only this file is involved. There's no useful unit test for a cast removal. The check is that the project still compiles, that the clock bar still has its full width at start, and that the bullets vanish after 1 second and the rocket after 4.